The NetStat window is supposed to sort its connection list when a column header is clicked, with a second click on the same column reversing the order. Nothing checks this today, so a regression would go unnoticed. I want the existing NetStat test to confirm that clicking Local Port sorts ascending and a second click sorts descending. The sort handler also needs tidying.

In NetStatWindow, listConnections_ColumnClick flips between ascending and descending when the same column is clicked again, and otherwise chooses ascending. It then stores the column, assigns a new ListViewComparer to ListViewItemSorter, and calls listConnections.Sort(). Assigning the sorter already sorts the list, so the extra Sort() only sorts it a second time. I'll drop that call and leave a comment saying the assignment does the sorting. The fields sortColumn and sortOrder are also awkward. VB names are case-insensitive, so inside this class SortOrder.Ascending seems to resolve through the field rather than the enum. I'll rename them to sortedColumn and columnSortOrder so SortOrder plainly means the enum.

The test already opens the window and reads listConnections. I'll keep a reference to the list and read the Local Port subitem (index 2) as integers. ColumnClick has no public trigger, so I'll call ListView's protected OnColumnClick through reflection with a ColumnClickEventArgs for column 2. After one click the ports should match their ascending order, and after a second click their descending order. Equal ports can share a value, which is fine because only the values are compared. The test expects numeric order, so I still need to check that ListViewComparer compares this column as numbers and not as text.